The exam result export writes its XML file with UTF-8 bytes, but the XML declaration inside still says "utf-16". Readers that go by the declaration mis-decode or reject the file. The written file's declaration should state the encoding the file actually uses.

Right now `XMLTransport.getXMLStringForObject` returns an XML string whose declaration says "utf-16". That is probably because it serializes into a .NET string. `File.WriteAllText` then writes that string with `Encoding.UTF8`. The bytes are UTF-8, but the declaration claims UTF-16, so anything that loads the file as a file rather than as a string trusts the declaration and fails. I'll have the serializer swap "utf-16" for "utf-8" when it produces the string, using the `XmlStringReplacement` overload, so the validated string already carries the correct declaration.

At the write site I'll also apply `xml.Replace("utf-16", "utf-8")`, since `xml` may have been rebuilt between the two points. Replacing text across the whole document could also touch element content that happens to contain "utf-16". That is unlikely in exam results, but it is worth keeping in mind.

Tests should load the exported file with `XmlDocument.Load`, not `LoadXml` on text read in separately. That way the declaration is honoured and a mismatch shows up.